The catch blocks in the device upgrade flow name their caught exception inconsistently. Most use `exText`, one uses `exceptionText`, and the key-reading method uses `exText` again. The names also suggest the variable holds text rather than an exception object. This makes the repeated error-collecting pattern harder to read and review. I want every one of these handlers to use the same clear name for the exception. Behaviour must not change: failures still set the result to false and append the message plus a newline.

The upgrade sequence runs several guarded steps in turn: restoring config, enabling Telnet and writing keys, setting DHCP from `cbDhcp.Checked`, and restoring config before rebooting. A separate method reads keys over Telnet. Each step has a catch for `Exception` that sets `_upgradeResult` to false and appends `Message` and `System.Environment.NewLine` to `_upgradeMessage`. The handler bodies are the same, but the variable is called `exText` in four places and `exceptionText` in the DHCP one. Both names read as if the variable were a string. That is misleading, since the code reads `.Message` from it.

I'll rename the variable to `exception` in all five handlers and leave their bodies as they are. The code suggests two alternatives. One is to fold the repeated catch bodies into a shared helper. The other is to wrap all the steps in a loop over actions. I'm not doing either, because that would change structure and possibly control flow. For example, the Telnet block has a `finally` that has to stay tied to its own try. The goal here is naming consistency only. Each variable is scoped to its own catch, so reusing the name cannot clash, and `exception` doesn't hide any field, assuming the class has no member of that name. I still need to confirm that.

No other code has to change, since the names are local. A test has little to pin down beyond what already holds: when a step throws, `_upgradeResult` becomes false and `_upgradeMessage` gains that message followed by a newline, while later steps still run. A build and a quick run of an upgrade that fails are enough to confirm nothing shifted.